In single-player, a bot's turbo never turns off once it is on. After a bot's super turbo runs down, its turbo should stop rather than stay active. Otherwise bots keep boosting when they should not, which skews races against them.

In the single-player branch of the turbo logic, the code only ever sets turboDesired to true, and only when player.isBot and botTurboAlwaysOn both hold. It never sets it back to false there. So whatever value turboDesired already has probably carries over. Once a bot's turbo is wanted, nothing in that branch releases it, even after super turbo has used up its supply. The fix is to assign the condition itself, turboDesired = player.isBot && botTurboAlwaysOn. A human in single-player then also gets false from this branch. That is probably what the branch always meant, but the other branches still need a look to confirm each one decides turboDesired fully.

For the test, I extend the existing tank test. I spawn a second mgTank, give it a Player with isBot set, insert it through its PlayerEntity, and force superTurboActive on. Then I step 1.5 seconds and assert that neither turboActive nor superTurboActive is still set. My expectation is that super turbo burns below 20 within about 1.4 seconds and the turbo then drops. The test also checks that no errors are logged.